Many request handlers for the MoWang boss, fight souls, HuBao escorts, TongTian, WangZhe, VIP gifts, Daguan and pass rewards, the hero reward and gift codes rebuild cache state on the client. They patch single fields, apply 1-based slot arithmetic, or repeat server rules such as the VIP count check. Because of this, the local caches can drift from what the server actually holds. The handlers also no longer match the current response shapes, which report `success` and return the updated state objects. After each successful call, the client caches should hold the server's returned state.

Each handler now takes a response and edits the cache by hand. MoWangBattleEnd copies rewards, opponents, hurtCount, battleCount and myRank into moWangCache. The buff purchase writes the percent and count fields chosen by buffType. The fight-soul handlers find any formation whose wuJiangs contains the hero and overwrite fightSouls[pos]. The auto-eat handler does this only when the slot still holds the same soul id. EquipFightSoulOne walks exactly five slots and assumes the response array has at least five entries. StartHuSong subtracts asset counts from items[req.pos - 1].weight and keeps huSongItems aligned by the same 1-based index. ResetTongTian zeroes currMiddenID and middenHP. BuyWangZheCount sets fightCount to -1 and then to 1 if a VIP gift check passes. RewardVIPLevelGift sets items[vipLevel - 1] = 1. RewardWuJiang increments expireTillNow and clears received.

The root problem is that the client guesses what the server did. Every guess is a place where the state can diverge: a pos of 0 throws, a hero missing from every formation silently drops the update, and the VIP-dependent count depends on the client's VIP state at that moment. The responses now carry the authoritative objects, such as moWangResp, wuJiang, soulItems, item, info, wangZheInfo, playerInfo, infos and packageItems, and they report success instead of succeed. So the old field reads no longer line up.

I could fix the index math and guards one by one, but that keeps copies of server rules on the client. I would rather have each handler hand the server's object to the owning cache: moWangCache, wuJCache, fightSoulCache, huBaoCache, tongTianCache, wangZheCache, payCache and pveCache. Fight souls then live in a soul cache rather than inside formations, which probably makes the same-id guard and the five-slot loop unnecessary. That depends on how fightSoulCache keys its entries, which I still need to confirm. Asset changes go through AssetChange with playerInfo, infos and packageItems instead of an assets list.

Some handlers gate differently. TongTianBattleEnd applies the update whenever resp.info is non-null, not on a flag. RewardGiftCode treats status == 0 as success. SelectWangZheOpp commits the sent formations when changed is true rather than on success, and no longer stores oppItems. The buff switch stays, but all three branches perform the same update. Observers are still posted in every case, and onFinished still reports true. WangZheResetCD still zeroes nextFightTime locally. RewardWuJiang no longer calls AssetChange; it updates the hero info and takes rewardWuJiangStatus from the server. GetPassReward now stores NextPassRewardLevelId instead of calling getedGotOldUserBonus.

Some pieces still need a look: the cache update methods, the three-argument AssetChange, NextPassRewardLevelId, and removeFightSoul being usable as a method group for ForEach. Callback contracts also change. EatFightSoulExp now passes isLevelup and the item instead of isMax and exceptSoul, and EatFightSoul passes isLevelup, so the callers of both need checking. removedSoulIds and addedSoulItems may be null on some paths; I should check whether the server always sends them.

Tests should pin down the following for each handler. When success is true, the cache ends up equal to the object the server returned. When success is false, the cache is left untouched but onFinished is still called with the flag. MOWANG_RESP_CHANGED is posted with the merged cache response. For EatFightSoul and EquipFightSoulOne, the souls listed in removedSoulIds are gone from the soul cache and the added ones are present. TongTianBattleEnd should be tested with a null info, and RewardGiftCode with a non-zero status.